The in-game multiplayer mode class carries the name IxdaNo, and that name says nothing about what the class is. I want it renamed to InGameMode everywhere it is referenced, including the automated tests that wait for it by name, with behaviour left exactly as it is.

Right now the class that runs an active match is called IxdaNo. It derives from MultiplayerGameMode and exposes a static Instance singleton. Code all over the project goes through IxdaNo.Instance. In this file, the zombie-kill handler on the host calls GameStats.RecordDeath and RecordZombieConversion through it. Elsewhere, ink-well code uses it for stats and the HUD uses it for Camera access and sound positions. Nobody can tell from the name IxdaNo what the class does, and I'd rather not keep it, so I'll rename it to InGameMode. I'll keep the singleton pattern as it is and not bring in an alias or a wrapper, because a plain rename is the clearest fix.

Every reference has to move at the same time or the build breaks. That covers the class declaration, the static field, the constructor and the summary comment. It also covers the test helpers, since they use game.WaitFor("IxdaNo") and test `is IxdaNo`, and the WaitFor string lookup won't throw a compile error if I miss one. I still need to search the whole project for any other string use of the name. The existing job tests should pass without changes to what they check, which shows that waiting for the mode, reading Paused and TimeStep, and stepping through camera sides all still work under the new name.